In the manager list pages, an end date typed without a time (for example 2020-01-05) is treated as midnight, so records added later that day drop out of the results. Admins expect a date-only end bound to include the whole day, across every filtered list.

Right now, the stime/etime filter parses Request.Params["etime"] with DateTime.Parse and filters on AddTime <= etime. A bare date parses to 00:00, so the inclusive upper bound stops at the very start of that day, and anything logged afterwards on the same day is excluded. The comment above the start-time filter even records this as known behaviour. I could change the comparison to a strict less-than against the next day. That would break users who give an explicit time and expect it to be inclusive. So instead, only when the parsed etime has TimeOfDay equal to TimeSpan.Zero, I move it to the last tick of that day with AddDays(1).AddTicks(-1), and leave the comparison as <=.

One edge case: an explicit "00:00:00" entry becomes indistinguishable from a bare date and also gets widened. I accept that. ViewBag.etime keeps the raw string, so the form still echoes what the user typed. The same pattern repeats across the other manager controllers, and in one Press controller, including the ones filtering on SendTime, time, payTime and the s/e pair in the order summary. Each needs the same line and any stale comment fixed. A test should check that a record at 23:59 on the end date is included, that the next day's midnight is excluded, and that an etime with a time part is unchanged.